The Configurator's error/feedback report sends the user's name, email, message and error data as a POST form body. Only "&" is escaped, so any "=", "+" or "%" in those values reaches the server mangled. A null name, email or message crashes the sender with a NullReferenceException before anything is sent. Reports should arrive exactly as typed, nulls should be sent as empty fields, and the sender should not leak the HTTP response.

Today the body is built by hand as name=…&email=…&msg=…&errorData=…, and each value only gets Replace("&", "%26"). That is not real form encoding. The server decodes the body as application/x-www-form-urlencoded, so a "+" in a message becomes a space, a literal "%" followed by hex digits gets decoded into some other character, and stray "=" signs can confuse parsing. Calling Replace on null also throws before the request is sent. I want to run every value through WebUtility.UrlEncode, because it escapes all reserved characters and returns null for null, which string concatenation treats as empty, so a missing name, email or message is simply sent empty. The errorData value keeps the "Configurator Version: …\r\n" prefix and is encoded as a whole, CRLF included. ContentLength stays as the UTF-8 byte count of the encoded body, which is still correct because the encoded text is ASCII.

Second, the response path calls GetResponse() and never disposes the WebResponse. I'll wrap it in a using so the connection is released, and read the stream inside it. HTTP error statuses still throw and take the existing catch. A test should send values containing "&", "+", "=", "%", non-ASCII text and null, then check what the server decodes. I should also check that WebUtility's namespace is imported in this file.